The test helper that opens a screen "as the frame does" drops the screen straight onto a bare form. The real frame does more: it hosts the screen inside the DTM's GUI window, and its dataset values are set first. So each test file rolls its own opener, setting parameters and sizing the host by hand. Screens should open the way the frame opens them, with dataset values passed in one call, so tests stop duplicating this setup.

Today Runtime.Show creates the screen through RTContext.CreateScreen, sizes the host's client area to the screen and adds the screen directly to the host. That skips the DTM GUI control the frame puts around screens. It also gives callers no way to set dataset values, so DeviceTrendTests keeps its own Open that calls FdtFrame.Program.SetValues, docks the screen and hard-codes a 776x640 host. EmptySpectrumTests has another Open that writes ES_UPDATE_TIMEOUT and ES_REPEAT_TIMEOUT directly. I'd rather extend Show than keep per-file helpers that drift from the frame. It will take the values as a ParamArray of "NAME=value" strings and pass them to SetValues before the screen is created. Then it will build the GUI control with FdtFrame.Program.CreateGUIControl and fill it with the screen docked. The host is sized to the GUI control, and the GUI control is docked in the host. The host size then comes from the GUI control rather than a fixed number.

Both local Open helpers go, and callers cast Show's result themselves. DeviceTrendTests keeps its four settings as a shared array it passes in. Show still returns the screen, not the wrapper, so existing casts work. The tests should check that the trend and empty-spectrum screens still load, update and cancel with the passed timeouts.